When the x-axis range of the histogram chart is not an exact multiple of the interval, the vertical gridlines and labels come out wrongly spaced. The last one is forced onto the right edge with a value past _xMaxValue. Gridlines should sit at true interval positions and stop inside the range.

The current code splits the pixel width (_xMax - _xMin) into Math.Ceiling(range / _xInterval) equal pieces. It then loops i from 0 through that same ceiling, inclusive. When the range isn't a whole multiple of _xInterval, every gridline is squeezed a little so the last one reaches the right edge. That line and its label carry _xMinValue + i * _xInterval, which is beyond _xMaxValue. So the labels don't match where they sit. If the range is zero, the ceiling is zero, and dividing by it makes the spacing a non-finite value.

I'll compute spacing directly as pixel width times _xInterval over the value range. I'll guard it to 0 when the range isn't positive. The loop bound changes to Math.Floor, still inclusive, so a line exactly on the right edge is still drawn but nothing overshoots. A test should check that a range of 10 with interval 3 gives lines at 0, 3, 6 and 9 at proportional positions. It should also check that a range of 9 with interval 3 puts the last line on _xMax.